The coupon redemption code opens the shared database connection, runs its query or update, and closes the connection only on the normal path. If a query fails or a column value can't be read as expected, the connection stays open. After that, database calls from the coupon screen and from other components sharing the same connection can keep failing until the game restarts. Every coupon step (reading the latest coupon, checking prior redemption, decrementing the count, recording history) should close the connection even when something goes wrong. Errors should still surface as they do now.

In `kupon_sistemi`, four methods share one pattern. They call `bs.baglanti.Open()`, build a `MySqlCommand` or run `ExecuteReader`/`ExecuteNonQuery`, and call `bs.baglanti.Close()` as the last database call. The method that reads the newest coupon casts each column straight to `int` or `string`. `alinma_kontrol` checks `kupon_gecmisi` for an existing row and has a separate `Close()` in each branch of its `if`/`else`. `kupon_sayi_dus` runs the `adet=adet-1` update, and `kupon_gecmisine_ekle` inserts the history row. None of them protects the close.

The cause is plain. Any exception between `Open()` and `Close()` skips the close. That could be a dropped connection, a constraint error on the insert, or an `InvalidCastException` from a NULL or differently typed column. The connection object lives on `bs` and is shared, so it stays open. The next `Open()` anywhere probably fails because the connection is already open. So one bad coupon lookup can cascade into point, exp and rank code failing too. Those components use the same open/query/close pattern on `bs.baglanti`, so they need the same treatment in the same pass.

I'm wrapping everything after `Open()` in `try` and moving `Close()` into `finally`. I considered a `using` block, but that would dispose the shared `bs.baglanti`, and every other component expects to reopen that same object. Adding a `catch` would change behaviour: callers such as `kupon_alma_islemi` currently see the exception, and swallowing it could let redemption carry on with stale `kupon_no` or `daha_once_alinmis` values. So exceptions still propagate, and only the cleanup becomes guaranteed. `Open()` stays outside the `try` on purpose. If opening fails there is nothing to close, and calling `Close()` in that state isn't what I want to rely on.

In `alinma_kontrol`, the two branch-level closes collapse into the single `finally`. The branches keep their current meaning: the `print` and `daha_once_alinmis = true` when a row exists, and `false` otherwise. The readers are not explicitly closed or disposed today, and I'm leaving that as is. Closing the connection ends the active reader, which was already how the original code behaved on the happy path. If a method threw after setting some fields and before finishing the loop, those fields may be partly updated. That was true before too, and fixing it is outside this task.

Besides this file, the same wrapping goes into `add_point`, `exp_sistem` and `ana_gorev_exp_gonder`. Those files also contain read-then-update sequences that open and close the shared connection repeatedly. Some places there call `CreateCommand` after opening, and the `try` should start where the first statement could throw. Other scripts that touch `bs.baglanti` probably need a look for the same pattern.

A test should force a failure inside each method and assert that `bs.baglanti` is closed afterwards. Casting a NULL column or pointing the command at a missing table would do it. The test should also assert that the exception still reaches the caller, and that a following call can open the connection again. Another check should confirm `alinma_kontrol` still sets `daha_once_alinmis` to true when a history row exists and false when none does. The happy paths of the update and insert should still change `adet` and add the `kupon_gecmisi` row exactly once.